In the secret room's bed close-up, taking the screwdriver closes and disables the zoom straight away. If the player has not yet picked up the notes, they can no longer get them, and the story page is lost. The close-up should stay available until both the screwdriver and the notes have been taken, in either order.

Right now the screwdriver task in Scene_106_zoom_bed hides its layer and zone and then calls Disable() unconditionally. The comment says the notes task is separate and can be done at any point before this. That assumption is wrong: nothing forces the notes to come first. So a player who lifts the pillows and takes the screwdriver loses the notes for good.

The fix is to disable only once both items are gone. In the screwdriver handler I disable only if m_zoneTakeNotes is no longer visible. In the notes handler, after the postcard flies to the diary, I disable if Tools.Have("106_screwdriver"). Both orders are covered that way, and neither task needs to know about the other's internals. I haven't yet checked what happens when the notes are taken in the other branch, the one without the postcard. A test should take the screwdriver first and assert the zoom is still on top. It should then take the notes and check three things: the journal has story_page_106_1, the room is on top again, and 106_zoom_bed_disabled is set.